Two things go wrong around the extra needles and anchors in the sandwich panel view. First, when I add an extra needle with the Zusatznadel button, the result changes but the Richtpreis in the price box stays where it was. That needle is a real part, so the quoted price comes out too low. Deleting the needle again should bring the price back. Second, after I start moving an anchor, only the panel outline is drawn. I can't see the anchors or where to click. The anchors should stay visible (in dark green) while one is being moved.

The price calculation already charges the extra VBAON anchors. When both VBAONs and VBAs are non-null it adds VBAs[0].preis_einzeln times VBAONs.Length, and no list line is created for them. The needles the user places are kept in a separate array, VBAONKs, and that block never looks at it. That explains the symptom: Assert.Single(VS(f).VBAONKs) holds after the click and the result string changes, but txtBxPreis does not move. Since the needle is listed under row "K" at one needle's price, the Richtpreis should include it too.

I'll add a sibling block right after the VBAON one. It adds VBAs[0].preis_einzeln times VBAONKs.Length, guarded by VBAONKs and VBAs both being non-null, and I'll update the comment so it covers both kinds. I could merge the two arrays before pricing, but they are kept apart for a reason elsewhere, so a parallel term is simpler and leaves the VBAON path untouched. The null guard covers the delete case: after tsBtnZusatznadelDel_Click, VBAONKs is null again, so the term drops out and the price should return exactly to its earlier value.

For the move, the anchors should be painted in Color.DarkGreen while the move is active, not just the outline. I still need to find where the paint routine picks what to draw for that action. The fix belongs there.

In the existing extra-needle test, I'll read the price before adding the needle by parsing txtBxPreis. After adding it, I'll check that the price equals the old one plus VBAs[0].preis_einzeln. After deleting it, I'll check the original price is back. Both comparisons use two-decimal precision, since the box shows a formatted number. For the drawing, I'll add a small helper that renders panel1 with DrawToBitmap and collects its ARGB values. After tsBtnAnkerVerschieben_Click, and before the click that picks the target docking point, the test checks that some pixel is DarkGreen. The rest of the move test then continues unchanged.